Downloading a file from this screen causes problems. On newer Android versions, creating the local file as world-readable makes the app crash. The download also crashes if the user leaves the screen mid-download and the fragment loses its Activity. Downloads should finish or fail without crashing in both cases.

Right now the download path creates the local file with Activity.OpenFileOutput using FileCreationMode.WorldReadable. Recent Android releases reject that mode, and I probably also need another way to share the file with a viewer app, which I still have to look at. I'll switch to FileCreationMode.Private. The returned stream is never used after it is created; it only creates the empty file. So I'll close it right away instead of leaving it open while the WebClient writes to the same path.

The progress callback and the catch block both cast Activity and call RunOnUiThread on it. If the fragment is detached while the download runs, Activity is null and this throws inside a background callback. Null-conditional calls skip the UI update when no Activity is attached, which is better than crashing. I should also check any success or completion paths for the same pattern. A test should cover leaving the screen mid-download and a download on a recent API level.